Each IFC type component builds its new type object against a different member of the shared belvaFenPriority instance. The stair flight type, for example, uses `blv`. All of these types should be created in the one model the plugin works on, so that everything ends up in the same place.

Right now the stair flight component builds its IfcStairFlightType from belvaFenPriority.Instance.blv. The sibling components pass a mix of members for the same first constructor argument: blv, Priority, Release, IFCModel, product, m_ifcVersion, iENV and BulidingElementProxy. They all do the same job, so it is unclear why they differ. Types that should share one model are probably being created against scattered containers. The fix I want is one member, Database, on the instance, with every type constructor pointing at it. Wiring up yet another member name would only keep the inconsistency going.

Every setData call that registers the collected step ids has to point at the same member. Otherwise the ids go to a different container than the one holding the entities. The plate type and sanitary terminal components do this and need the change too. I am not changing anything else in the stair flight component. The Guid from getGuid, the Description, Tag and MaterialSelect, the skipping of an empty ElementType, and the representation map all stay as they are.

A test should create the stair flight type, and a couple of its siblings, and check that each one lands in belvaFenPriority.Instance.Database. For the components that call setData, it should also check that the registered ids refer to that same model.